Print jobs can get stuck. If a job is enqueued just as the print loop finishes draining, it sometimes sits in the queue with nothing processing it until some later job arrives. Separately, when a user's jobs are loaded for the first time by two callers at once, one loaded set can replace the other, so jobs added to the losing set are lost. Both should behave reliably.

The drain loop checks `printQueue.Count > 0` outside the lock and only takes `Min` under it. Enqueue takes the same lock and probably starts a new loop only when `printTask` is null. So there is a window: the loop sees an empty queue and is about to end, Enqueue adds a job and sees the task still set, and no loop starts. I want the empty check and clearing `printTask` to happen together inside the lock, with a return from there. Then a concurrent Enqueue either gets its job taken by this loop or finds `printTask` null and starts one. Any reset of `printTask` after the loop probably has to go. A test should enqueue jobs in bursts right around the end of a drain and check that every job gets printed.

In `InitUser`, the ContainsKey check and the store are not atomic, so two first accesses may both load from disk. That duplicate load is acceptable. What breaks things is that `dict[userId] = sortedSet` overwrites the other set, and the other caller may already be holding it. With `TryAdd`, the set added first stays, and both callers get it back through `dict[userId]`. A test should run parallel first accesses for one user and confirm they return the same set instance.